A lot of source files in the POS client carry using directives for namespaces they no longer reference. One example is the Candao ApiResult import in a takeaway-related file. The extra imports clutter the headers, set off IDE warnings and hide real dependencies. I want them cleaned out and the build to behave exactly as it does now.

This file imports Evmetor.Client.WinApps.POS.SmartPosPro.LocalMode.Takeaway.Candao.ApiResult alongside the Candao.ApiResponse namespace. Nothing in the file probably uses a type from ApiResult any more, so the directive does nothing except add noise and a warning. The same pattern shows up across many files, such as the Takeaway proxy, the SaleOrder proxy and the SysBase.Com files. So I am treating this as one pass over unused imports rather than a fix to one file. The goal is a trimmed header, not a restructuring.

The risk is that a directive only looks unused. An extension method or a type resolved through that namespace would break the build or, worse, change overload resolution silently. Before dropping ApiResult here I need to check that no identifier in the file resolves only through it, and that ApiResponse does not define same-named types that might now bind differently. There is no behavior to unit-test. The check is a clean compile of every affected project with no new errors or warnings.